When a player joins a Ba Cay table while bets are being taken, they are not in the round. The deal still gives them a face-down hand, as if they were playing. Only seats that are actually in the round should get cards.

Right now ChiaBai deals three face-down cards to every player in _players for whom IsActive() is true. A user who sits down partway through the betting phase is active but has no stake, so the deal wrongly gives them a hand. The stake table, BetInfoManager.Rows, is indexed like _players and lists who is in the round. I'll deal only to a seat whose row at the same index has the same UserName. Adding a separate "joined late" flag would duplicate state the stake table already holds. This relies on Rows having at least as many entries as _players. The test setup fills it to _players.Length, and the live scene probably does the same, but I should check that.

The test should add a user (khanh) during betting, deal, and check that his seat's first card stays hidden. The shared Drag helper moves to the base test class. The seat setup is being changed so that only slot 0 can flip by dragging. The test should also drag over the player's own cards and check that another seat's cards underneath stay face down.